The situation generator is full of redundant casts. Hand categories are cast to int before they are compared, and stacks and pots are cast to double before every division by the big blind. The glossary service does the same int casting when it filters terms by level. This noise makes the arithmetic and the French display strings hard to read and review. I want these expressions in their plain form. Behaviour must stay exactly the same: the same difficulty scores, the same BB values and the same formatted question, history and option text.

Two patterns repeat in the generator. In the difficulty scoring for drawing spots, a card counts toward `facts` when adding it raises the hero's hand category without being one of the outs. Both `Category` values are cast to int before the greater-than comparison. In the short-handed bubble push/fold builder, every conversion from chips to big blinds is written as `x / (double)bb`. That covers the 25 BB effective-stack rejection, the `StackBb`, `PotBb` and `ToCallBb` fields, the history lines, the question text and the "Suivre" option label.

The int casts do nothing. C# defines relational operators on enums directly, using the underlying values, so `a.Category > b.Category` gives the same answer as comparing the ints. The glossary filter is the same case. `t.Level <= maxLevel` uses the lifted comparison on a nullable enum. Because `maxLevel is null ||` short-circuits first, the null case never reaches the comparison. When it does run, it orders by the underlying value, as the cast form did.

The double casts carry more risk, and this is where I have to be careful. Removing `(double)` is only a no-op if `bb` is already a floating-point type. If `bb` were an int, and `me`, `target` and the `stacks` entries were ints too, the change would quietly switch to integer division. That would truncate every BB figure and shift the 25 BB cutoff. So before I touch these I check how `bb` is declared and what `stacks` holds. The existing `{bb / 2:N0}` blind line and `Inv(bb)` in `Data` also depend on that type, so the same check covers them. I only take the casts out if `bb` is a double.

I want to leave every other expression alone. `call` is still `Math.Min(me, target)` and `others` still starts at index 2. The fold option, the `HeroPosition`/`VillainPosition` values and the `Data` dictionary built with the invariant culture keep their current form. The `2 * bb` lower-bound check is untouched. The clamp of `diff` to 1 through 5 and the `facts > 0` increment stay as they are too. This is a readability pass, not a logic change. Mixing anything else in would make the review harder.

The alternative I can see is a helper such as a local function that converts chips to BB, which would remove the repetition entirely. That is a bigger refactor, though, and it changes the code's shape more than this cleanup needs. Plain division reads fine once the casts are gone. I also don't change the format strings: `0.#` stays on the BB values and `N0` on chip counts.

For tests, the most useful pin is a push/fold situation where the stacks are not multiples of the big blind. That way `StackBb`, `PotBb`, `ToCallBb` and the "(x.y BB)" text in the question and history must show the fractional part. Any accidental truncation would break it. A case near the 25 BB boundary would confirm the rejection still happens in the same place. On the enum side, I want a drawing spot with a known non-out card that improves the category, so the difficulty bump still applies. I also want a glossary query with and without `maxLevel` that returns the same terms as before.